The sail's wind handler is hard to read. It computes a cosine of the tilt angle that is never used, gives its variables meaningless names, and spells pi as a bare float literal. Tidy it so the intent is clear, without changing how much wind force a sail receives.

The handler reads the item's z euler angle, converts it to radians with the literal 3.14159274f, and takes the sine. It also takes the cosine into num2 and then ignores it; the comment already admits as much. When the sine is positive it calls Level.current.addWindForce on the item's rigidbody, scaled by definition.windModifier, the sine and 6. I'll drop the dead cosine, rename num to sine, and use Mathf.PI. Mathf.PI is the same single-precision value as the literal, so the force should not change. Keeping the sine > 0f guard exactly as it is preserves the behaviour at 0° and 180°, where no force is applied.

A test should pin down the contract. At 90° the force is six times windModifier. At 0°, 180° and any angle in the 180–360° range, addWindForce is not called. Other files in this cleanup probably get similar treatment and still need a look.